The native hooks do not build cleanly. Call sites of `NativeContext.Enter` name its second, boolean argument in three different ways: `commit:`, `transactionOwner:` and `claim:`. The method has only one parameter name, so probably at most one spelling compiles. The others stop the whole assembly from building.

In the interaction prompt code, creating, showing and releasing a guest prompt all enter the primary player's context with that flag set to true. These calls should keep exactly that behaviour. Every other caller should also keep its current flag value, and the project should compile again.

In this file, the guest interaction prompt path enters the primary player's context three times, each as `s.Context.Enter(s.Primary, commit:true)`. The first is in `Create`, around spawning the marker and setting its label, owner and follow target. The second is in `NativeView.Show`, around `marker.Show()`. The third is in `NativeView.Release`, around recycling or hiding the marker. Other hook files call the same method with `transactionOwner:false` and `claim:false`. All of them mean the same positional parameter, but they give it three different names.

C# only accepts a named argument whose name matches the declared parameter. So, whatever `Enter` actually calls its second parameter, at least two of these spellings are wrong, and those call sites fail to compile. The files were probably written against differing ideas of what the flag is called. I still need to check the declaration in `NativeContext` to be sure what it calls the parameter today.

There are two obvious fixes. I could rename the parameter to one of the three names and fix up the other callers. Or I could drop the name at every call site and pass the boolean by position. Renaming forces me to pick a meaning, and the names imply different ones: "commit", "transaction owner" and "claim" do not obviously describe the same thing. I would rather not assert a meaning here that I have not checked against the method body.

Passing the argument positionally is neutral. It compiles regardless of the parameter's name and leaves the declaration alone. It also turns each call into a purely mechanical edit that cannot change which overload or value is used, provided `Enter` has only one two-argument overload taking a slot and a bool. That overload question still needs a look. The cost is some readability, since a bare `true` or `false` says less than a name. Where nearby comments already explain the lease, for example in the spike-contact code ("enters the slot without claiming it"), that context remains.

The values must stay exactly as they are. In this file all three calls pass `true`. In the tool-unlock, spike-contact, NPC-completion and admission code, the calls pass `false`. The nested primary lease in the tool-unlock completion also passes `false`, now on its continuation line. Nothing else in `Create`, `Show` or `Release` should move. That covers the null returns for a missing manager, prefab or marker, the `AggregateException` wrapping on cleanup failure, and the token check and clearing in `Release`. The `Current` property and the tag-on-disable behaviour are also untouched. I also need to search the rest of the project for any remaining named uses of the second argument of `Enter` under any spelling. The new hooks file uses `ScopePrefix` and `ScopeFinalizer` and may reach `Enter` indirectly, so it should be checked too.

For verification, the first bar is that the assembly builds. Beyond that, a test should confirm that creating a guest prompt still runs the spawn under the primary slot with the flag true. It should also confirm that the failure paths still recycle or release the marker and rethrow or aggregate errors as before. Show and Release should behave the same way. A spike or NPC-completion test should confirm that those leases still enter without the flag, and that the previous context returns once the lease is disposed.